While an activation or a network-parameter run is in progress, the cancel and stop buttons cannot be pressed, so a run cannot be interrupted. The busy state should lock only what must not change mid-run: the device list, the options, the other tab, and the buttons that start or clear a run. Cancel and stop must stay usable.

Two jobs also have no end-to-end tests: opening the manual from the help icon, and modifying network parameters on each checked device.

Some existing job tests are flaky because they read the device list more than once while it refreshes.

Today the activation busy handler and the modify busy handler both set `tabControl_params.Enabled` to the opposite of the busy flag. Each then enables its own cancel or stop button. The trouble is that `styleButton_jh_cancel` and `styleButton_nm_stop_modify` both sit inside that tab control, and WinForms treats a child of a disabled parent as disabled. So setting `Enabled = true` on the button does nothing the user can feel, and a run can't be interrupted. The fix I want leaves the tab control enabled. During activation it disables `tabPage_net_params` and `styleButton_jh_start`. During modify it disables `tabPage_device_activate`, `styleButton_nm_start_modify` and `styleButton_nm_clear_uc`. The comments will say why, so nobody puts the tab-level switch back.

I could instead move the buttons out of the tab control. That would change the layout users know and touch the designer. Locking the sibling tab page and the start/clear buttons keeps the same guarantees with a much smaller edit.

On the test side, job 05 (network tab) needs a real test. In it I check two devices and use the shared-password button to fill both panels. I then give the first panel a different subnet mask and start the modify run. The run should stop on the dialog the program raises after a failure. I'll answer cancel there and check that dialog's text against String14. After cancelling, the first panel should be green and the second red. The info list should carry the String13 and String10 lines for the two MACs, and the fake device table should record the new mask for 127.0.0.11.

A second run, answered with the default button, should empty `ip_params_container` and leave the list at four rows. After that, the clear button should empty the panels and uncheck every device. A helper in the shared App class should switch to the network tab, check the given IPs and return the panels, since the rule tests need the same steps.

Job 08 needs care. The program looks for the manual in `Application.StartupPath`, which in the test process is the runner's directory and not the build output. So the test copies the manual there only if it is missing, and deletes it afterwards only if the test copied it. That way a developer's own copy is never removed. The test then clicks `pictureBox_help` on the main form and waits until the log records the launch through xdg-open with the manual's name.

For the flakiness: job 07 reaches into `_timer` by reflection inline. That lookup belongs in the helper as a `Timer` property, which teardown can reuse to stop the timer. Teardown should also assert that the UI thread actually ends instead of silently giving up after the join timeout.

The job 07 assertions call `app.Rows` three times, and each call takes a fresh snapshot while the timer refresh may be rebuilding the list. I'll capture the snapshot that satisfied the wait and assert on that same array. The activation test currently waits on the row count and then reads row 1 in a separate call, which is both racy and narrow. It should instead wait for the whole status column to equal exactly 已激活, 已激活, /, /, so one snapshot proves the outcome for every device. `Click` should marshal through `Main` rather than the target control. That is probably because some targets, like the picture box, are not reliably handle-backed when invoked.

The cancel fix gets pinned from the rule tests. There, a handler presses cancel as soon as it becomes enabled during activation. The test then expects the String1 message, a second search, and the second device still 未激活. That only passes if the button is truly clickable mid-run.